When a FIBEX file is opened without calculating update bits, the update bit position of a PDU mapped into a FlexRay frame always reports as not available, even when the file states a valid PDU-UPDATE-BIT-POSITION. Users lose information the file provides. The stated position should be kept and reported when present and within the frame.

Right now the FIBEX reader reads PDU-UPDATE-BIT-POSITION only to validate it. If the value is negative or at or beyond frame.m_ByteLength * 8, it records an error; otherwise the value is thrown away. The mapped-PDU pool record has nowhere to keep it. On the .NET side, GetUpdateBitPosition returns NotAvailable whenever m_bCalculateUpdateBit is false, so the file's value can never reach users.

I'll read the value once into a flag and keep both the error path and its message as they are. Only when the value is present and in range do I store it on the MappedFlexRayPDU record, along with a HasUpdateBitPosition marker. I use a separate marker instead of a sentinel because 0 is a valid bit position. An out-of-range value stays unstored, so it still reports as not available. The record struct gains two int fields at its end, and the accessor reads them when update bits aren't calculated. Any other code that creates these records probably needs a look so the marker starts at zero. A test should cover three cases: a valid position including 0, an absent one, and an out-of-range one that gives the error and NotAvailable.